The logon path in the PayX cloud link code uses names that no longer say what they hold. In the request-processing loop, the flag that records whether a logon attempt has already been made is called `dalRequestSent`. Inside `RunDoLogon`, the error text returned by the merchant-list and login calls is kept in `doLogOutErrorMsg`, although nothing is logging out. Anyone reading or debugging the logon flow is misled by these names. They should be renamed to match their real purpose, with no change in behaviour.

Right now the main loop declares `dalRequestSent` as false. One branch sets it to true just after it sets `waitForResponse` to false. After that, while the flag is still false, the loop calls `RunDoLogon(ibisResponse, terminalDataResponse, argument.IsRecovery)` and saves the result back into the flag. So the flag really means "a logon request has been sent". The "dal" prefix says nothing about that, and it is unclear what it was supposed to mean. In `RunDoLogon`, the string `doLogOutErrorMsg` starts empty and is passed as the out parameter to `DoMerchantList` and then to `DoLogin`. Whenever either call returns null, the string is logged through `OnLog` and added to `initialResponse.TransactionResponse` after " : ". It carries logon errors, not logout errors.

The fix is a pure rename: `logonRequestSent` for the flag and `logonErrorMsg` for the string. Both are locals, so the edit stays inside the two methods. There is no public surface and nothing outside needs to change. I considered going further, for example restructuring `RunDoLogon` or splitting the error variable into one per call. That would mix behaviour risk into what should be a readability fix. Reusing one out variable for both calls is fine here, because each call's result is read right after it returns.

The points to watch are that every use is renamed the same way and that no new name shadows or collides with anything already in scope. The declaration, the assignment in the early branch, the guard, and the assignment from `RunDoLogon` all have to change together in the loop. In `RunDoLogon`, the declaration, both `out` arguments, and the four reads in the two failure branches must be updated. The " : " separator, the "Attempting login" text and the `OnLog` calls stay exactly as they are.

Since behaviour should not change, testing comes down to the build passing and any existing tests of the logon flow still passing. Two cases are worth pinning down if coverage is thin. First, a merchant-list failure and a login failure each still append their error message to `TransactionResponse` and log it. Second, `RunDoLogon` is called only until it reports that a request was sent.